Clicking one of a grade's entrances in the campus window should pick the game that entrance holds, and this needs pinning down. Today nothing checks that the game and entrance recorded on the campus controller come from what was clicked rather than from whatever was set before. If that selection goes wrong, the campus sends the player into the wrong game.

The existing campus tests mostly start from EnterCampus and cover things like the shop. None of them checks what the campus application controller holds after an entrance in the campus window is clicked. I want a focused test. It resets the controller with setGameId(0) and setEntanceId(0) (the setter's name is misspelled, so I have to call it as it is). Then it opens the world map through the small-map button, clicks the first NPC in the WorldMap container, and waits for CAMPUS_MEDIATOR and for HeadList/1/boxesMC to appear, so the click lands on a filled-in header.

Resetting to zero first matters. Without it, a value left over from an earlier test could make the assertions pass on their own. After clicking HeadList/1, the test asserts a game id of 4 and an entrance id of 2. I'm taking those from the data the test harness serves, where grade 1's second entrance should hold the count-box game; I add a comment saying so. Finally it asserts that EngineHost.Exceptions is empty, which catches errors thrown in the UI along the way.